Any code that touches the class holding the person-colour helper currently pulls in WPF's drawing types as soon as the class is initialised, because the session cache of brushes is one of its static fields. OAS, as the code comment calls it, uses this class without ever asking for a colour, and should not have to load WPF for that. The colour for a person's code should still be computed once per code and reused for the session, with the same results as today.

Right now the class in Aplicacion has a static field `_coloresPersona`, a `ConcurrentDictionary<string, Brush>`. It is created by the class's type initialiser, so the first use of any member forces the runtime to resolve `Brush`, even a call that only wants a municipality description. The colour method returns early with null before reaching the cache, and otherwise does a `GetOrAdd`. The factory reads the person's groups through `Uow.PersonasGrupos`, takes the first non-blank `Color_codigo_persona`, converts it with `BrushConverter`, freezes it, and returns null on a `FormatException` or when no group has a colour.

I want the dictionary out of the outer type's static state. I could make the field lazy with `Lazy<>`, but the field's declared type would still mention `Brush`. A private nested static class, with its own cache and a `Get(codigo)` method, keeps the `Brush` reference inside a type that is only initialised when a colour is actually requested. The early return stays in the outer method, so the null case never touches the nested type. The factory body moves over unchanged. Null results are still cached per code, and malformed colours still yield null instead of throwing.

The new assembly attribute opens the client's internals to the `Tests` project. A test should check that a known code returns the same frozen brush on repeated calls, that an unparsable colour gives null, and that a code with no coloured group gives null. Other callers in the project probably don't reference the old field directly, since it was private, but that still needs a look.